The 3D point type used by the engine's line and arc records has an unclear name, IxteRel, that doesn't match the Eps_ naming of the other geometry types like Eps_Line and Eps_Leg. I want the point type named consistently everywhere it is used. The marshalled record layouts must not change.

BaseLine is a sequentially laid out class holding a StartPnt and an EndPnt, each of type IxteRel (three doubles). Its header comment gives the record as 48 bytes. Eps_Line adds no marshalled field, so its size equals that of BaseLine. BaseArc has three such points followed by Radius, Delta and Direction. Nothing in these records is wrong functionally; the problem is that the point type's name says nothing and clashes with the rest of the Eps_ family. So I am renaming the point type to Eps_Point. A using alias would leave two names for one type, so I am doing a straight rename instead.

Field order and types stay exactly as they are, so the marshalled layout should not move. The header comments in BaseLine, BaseArc and Eps_Line need the new name too.

Every site that uses the type needs updating:
- the Eps_Line constructors, Reverse and Same
- the point-picking loops
- the tessellation loops that build legs from every other point

The native declaration behind eplGeoE_ArePntsDuplicates2D probably takes this type as well and still needs a look. A test should pin Marshal.SizeOf(BaseLine) at 48. It should also check that Eps_Line's size equals BaseLine's, and that StartPnt and EndPnt keep their coordinates after a marshalling round trip.